Comparing two distinct assigned-to query elements through the object-typed Equals can recurse until the stack overflows. Their hash codes may also disagree with equality. Elements that compare equal must report equal hash codes, so they behave correctly in dictionaries, sets and query caching.

The object overload of Equals calls the static Equals(obj, this). That static method returns true for the same reference and false when either side is null. Otherwise it calls obj.Equals(this), which lands back in this same override on the other instance. So two different UnityAssignedToQueryElement instances bounce between each other until the stack overflows. The fix is to check that obj is a UnityAssignedToQueryElement and hand it to the typed Equals overload, which I expect does the real field comparison.

GetHashCode currently relies on AssigneeDetailsTableInfo.GetHashCode(). That is probably reference-based or otherwise not tied to how the typed Equals compares the table info. I'll hash TableName and AssigneeNameColumnName with StringComparer.CurrentCultureIgnoreCase instead. This assumes the typed Equals compares those names case-insensitively under the current culture, which I still need to confirm. I also need to check whether either name can be null, because that comparer throws on null. Tests should cover two distinct but equal elements returning true without recursion, a different type or null returning false, and matching hash codes when the names differ only in case.